The designer's main form exposes file actions only: save as picture, test, and so on. There is no way to open, save or publish a workflow through the workflow service. Steps' control-property settings have no host business controls to pick from, so that feature is empty in the demo host. The form should offer these service actions and supply some sample business controls. It should also start with a clean workflow when it loads.

Right now the constructor builds a menu with a single file menu, wires the layer and grid, and adds the controls. The layer already has OpenWorkFlow, SaveWorkFlow, SubmitWorkFlow and ClearWorkFlow, and a YwComponentCollection property, but the host never uses them. That is why the service actions are unreachable and the step control-property dialog has nothing to list. I'll add a second top-level menu for the service with open, save and publish entries that call straight into m_Layer, the same way the file menu does. For business controls I'll create a System.ComponentModel.Container, add a couple of TextBoxes and a ComboBox with distinct Names, and hand over its Components. Building a real business form would be heavier than this host needs. The controls are never added to Controls, so they stay invisible and only serve as named choices.

I'll call ClearWorkFlow in the Load handler rather than in the constructor, so the layer is fully parented and sized first. That ordering probably matters but still needs a check. A test should confirm the collection holds the three named components and that a fresh form starts empty.